When I look up tracking items for a set of storage units and ask for a refresh from the server, items that already have an original received date disappear. Without the refresh they are returned. A refreshed lookup should return the same items as a local one, received items included.

In GetTrackingidsForStorageUnits, the refresh path first pulls matching rows for the units, in pages of at most Globals.MaxRows. It then re-reads the local Table for rows whose trimmed, upper-cased HZ_Unit is in the units' list. That re-read also requires HZ_OriginalDateReceived to be null, and the comment above it admits the refreshed result can be narrower than a local hit. So a unit whose tracking item has been received comes back empty after a pull. The non-refresh path probably returns it, though I should confirm that branch applies no such filter.

The fix is to drop the received-date condition from the re-read and delete the stale comment. I'm not adding the same filter to the local path, because callers want received items too. The unit matching and the OrderBy on HZ_Unit stay as they are. A test should post a row with HZ_OriginalDateReceived set for unit DR009901 and assert that exactly that one tracking id comes back with refresh true and with refresh false.